In the grab and release handlers of interactableObjectNetwork, the controller object is held in a variable called `temp`. It is also wrapped in a redundant `(GameObject)` cast, even though `.gameObject` already returns a GameObject. Readers have to work out what `temp` holds. The handlers should read clearly, with names that say which controller is grabbing or releasing, and with no change in behaviour.

Today the grab handler stores `currentGrabbing.gameObject` in `temp` behind a `(GameObject)` cast. It null-checks `temp`, calls `Grab()` on the first `controllerAnimations` found in its children, and later passes `temp` and its child `handFinder.isLeft` to `networkScript.sendGrab`. `Ungrabbed` does the same with `previousGrabbing.gameObject`, passing it on to `sendRelease`. The cast does nothing, since the property is already typed as GameObject. The name `temp` hides the fact that this is the grabbing or releasing controller. That matters because both network calls depend on that controller having a `handFinder` child, and the comments warn that the call throws if it does not.

My plan is a rename only: `grabbingObject` in the grab path and `releasingObject` in the release path, with the casts dropped. I keep the two names distinct so each handler reads for itself. I don't fix the possible null `handFinder` access here, because that would change behaviour, and the existing comments already record the assumption. The same `temp`/`tmp` cleanup is being applied to teleportingDoor, interactableSwitch and ItemExchange so the naming stays consistent. There is nothing new to test. Existing grab and release behaviour, including the `releaseWasNetworkReset` handling and the `sendGrab`/`sendRelease` arguments, should stay identical, and the project only needs to compile.